The shift-pattern check in this service throws an ArgumentException when the day it gets is a UTC or local DateTime and the shift's GueltigVon carries a different offset. Any day should work whatever its Kind, with the same result as an unspecified date.

To get the day count since GueltigVon, the code builds a DateTimeOffset from the day `tag` and the offset of `schicht.GueltigVon`. That constructor checks the DateTime's Kind. With Kind Utc it only accepts a zero offset, and with Kind Local it only accepts the machine's own offset. Otherwise it throws, so a day that arrives as DateTime.UtcNow.Date or as a local date fails whenever GueltigVon has some other offset.

The day is meant as a calendar day on GueltigVon's clock. So I keep its clock value and drop its Kind by wrapping it in DateTime.SpecifyKind with Unspecified. That changes no ticks, so the difference, the truncation toward zero and the modulo over VersatzAmEnde + 7 all stay as they are. I don't convert the day into GueltigVon's offset, because that would move the instant and could shift the date. A test should pass Utc, Local and Unspecified days against a GueltigVon with a non-zero offset, and check that none of them throws and that all three give the same result.